Printing the income records grid does not reliably produce the table. The preview can come out without the header or the rows. The printed page should show the header and every record, using the grid's visible columns in the order they appear on screen, so the printout matches the grid.

Today `pd_BeginPrint` builds `_lie` by calling `GetFirstColumn` with the Visible state and then stepping with `GetNextColumn`. That depends on the column collection's traversal helpers. The app is clearly run under Mono elsewhere, and on that runtime these helpers probably do not hand back the visible columns as expected. If `_lie` ends up empty or short, the page has nothing to lay out, and the header and row lines never appear.

I'd rather not rely on those helpers. I'll enumerate `_dgv.Columns` directly, keep the ones whose `Visible` is true, and then sort by `DisplayIndex`. Plain enumeration follows collection order, not on-screen order, so without the sort a user who reordered columns would get a printout in the wrong order. `DisplayIndex` values should be distinct, so the unstable `List.Sort` is fine. Hidden columns stay excluded as before, and the row collection logic is left as it is.

A test should drive the document's own `OnBeginPrint` and `OnPrintPage` onto a bitmap. It should then check that there are two header lines plus one line per record.